The rules tests set up the Revolver view by hand: a bare, inactive object whose DeckController and GameRevolver singletons are assigned directly, with no seats, slots or cards. They should use the same Revolver view and card deck that the other Revolver tests build, so every test exercises one realistic setup.

Right now the RulesTests constructor creates an inactive "Revolver" GameObject, adds DeckController and GameRevolver, and writes DeckController.instance and GameRevolver.instance itself. Those components never wake, and their fields (trump, places, result panel) stay unset. There are also no cards, so any rule that reaches past the trick's winner or the recovery into the view can fail in ways a real prefab would not. The full prefab and the GameScene deck are built privately in RevolverTests. I am moving that builder, along with the startup and frame loop from Host, into a shared static helper that the second player can use too.

The rules tests then build the root and the deck from that helper and step one frame. The step lets the components run their Awake and Start, which probably set the singletons the way Unity does. I should confirm that GameRevolver and DeckController actually assign their instance there. I keep registering a plain "Prefab/Revolver/Root" resource, so the games the rules tests create do not bind to this view. A test should pin down that both instances are set after construction and that the existing rule tests pass unchanged.